This non-salary TCS form still refers to old shared names: the e-payment helper, the tool-enabled flag used by challan download, and the licence product members checked before FVU generation from computation. The sibling TDS forms are moving to the unified names, so this form needs to follow to keep building and behave like them. E-payment from this form should go through the same path as the Income Tax portal menu item, and the FVU message should keep its current wording.

Right now `EPaymentToolStripMenuItem_Click` calls `EPayment()` directly. `btnDownloadChallan_Click` checks `GalreRenToolEnabled = 1` before it requires the TAN and e-filing password. The FVU-from-computation check matches `GalreRen_e_TDS_Corporate` and `GalreRen_e_TDS_OTHER_SW`. The other TDS forms are switching to `TaxProToolEnabled` and the `ETDS_*` product members, so this form has to switch too or it will drift from them. For e-payment I will delegate to `EPaymentToIncomeTaxPortalToolStripMenuItem_Click(sender, e)`, as frm140 and frm144 do, rather than keep a second route through `EPayment()`. I still need to confirm that handler exists on this partial class and does the portal work this menu expects. The click handler has no Handles clause, so I should also check how it is wired.

For the licence branch I will map the corporate case to `ETDS_CORPORATE`, the only corporate-like member the new names offer, and keep the message text as it is. The `OTHER_SW` member has no counterpart in the new names, so the accepted set gets narrower. I should confirm that is intended before relying on it. The `GalreRen_TDS.License_Type` qualifier stays as it is. Testing should cover three things: the project builds, challan download still demands both TAN and password when the flag is 1, and the FVU path shows the same message for non-corporate products.